The plugin loader currently discovers the SenTec listener and the ResMed serial adapter and TxLink2 plugins, but not the original ResMed TxLink. Users with TxLink hardware need it available as both a device listener and a device so its data can be received.

The existing test points PluginLoader at a temporary Plugins directory. It loads PluginType.DeviceListener and checks for "SentecOnline", then resets the private cache through reflection and loads PluginType.Device, checking for "TelmeTec.ResMedSerialAdapter" and "TelmeTec.ResMedTxLink2". Neither list is checked for a TxLink entry, and the original TxLink is probably not registered as a plugin at all, or not copied into the Plugins folder. I want it to be discovered the same way as TxLink2: as a listener with ID "TelmeTec.ResMedTxLinkListener" and as a device with ID "TelmeTec.ResMedTxLink". That fits the existing plugin model better than special-casing TxLink inside TxLink2.

The plugin classes, their manifests or attributes, and whatever puts the assemblies in place for the loader live in other files. I still need to check how TxLink2 is packaged and mirror that. The test gets a new name and should check both IDs in the right list. The cache reset between the two loads has to stay, so the device scan is not served stale listener results.